When the backend's donor response for the first-attack tutorial contains no usable card, the tutorial still marks its cards as loaded and moves on with no donor card. Resuming the tutorial then fails when it checks whether the donor is still damaged. The tutorial should only treat its cards as loaded when a donor card actually exists, and resuming should cope with a missing donor instead of crashing.

Right now DonorCallback sets cardsLoaded to true before it parses anything. It then walks the response entries and returns as soon as it meets an entry whose card is NONE or whose amount is 0. If the first entry is like that, or the response is empty, donor is never assigned, yet the tutorial already counts as loaded. The resume logic later calls donor.IsDamaged() unconditionally, which probably throws on a null donor. The doc comment even says the tutorial goes on when nothing was added, and that is the behaviour I want to drop.

I'll turn the early return into a break so the loop still stops at the first bad entry but control reaches the end of the method. There I set cardsLoaded from whether donor is non-null. That ties the flag to a real card rather than to the callback having run. I would rather not keep setting it up front and then reset it on failure, because that leaves a window where it is briefly wrong. In the resume branch, I treat a null donor like a damaged one and send the player to step 0, since the healing steps haven't happened. I'll update the comment to match.

Tests should cover three responses: empty, a leading NONE or zero entry, and a valid entry. The first two should leave cardsLoaded false, and resume should not throw.